The player tests lean on shortcuts that real play never takes. They call damage and XP methods on the player directly, or send damage messages by hand. Several behaviours are also tested twice across the player, level-object, fight and flow suites: item refills, an NPC handing over a gift, holding at a wall and turning away, health carried through a door, and game-over music. I want each behaviour pinned once, in the suite where it belongs. Health and XP should change the way a player would see them change, by touching hazards and picking up orbs. That keeps the tests honest about gameplay and cuts duplicated upkeep.

Right now the player tests set up state by calling p.DMG(3), p.AddXP(5) and p.DMG(4) straight on the Player component. The flow tests do the same with SendMessage("DMG", …). That checks what the bookkeeping methods do, not whether a hazard or an orb really reaches the player through its collider, layers and timing. It also means a test can pass while the path a real player takes is broken. So where these tests need the player hurt, I want them to place a hazard at the player's position with the damage amount. Where they need XP, they drop an Item named "Orb" with XP = 5 and TargetLayers = -1 onto the player. Then they run about 0.1 seconds so the physics contact happens, instead of relying on a single Host.Frame().

The save test keeps its core: take 3 damage, gain 5 XP, save, reload, and expect 7 health and 5 XP. That 7 implies a starting health of 10, which probably comes from the default maximum. Its second half checks that health carries through a door into "Factory Core", and that half moves to the level-object door test. There, spikes at DoorB deal 3 damage on arrival. The assertions become 7 in PlayerPrefs on exit and 7 on the respawned player at x 3. That exercises the same carry-over through a real hazard, so I drop the door half here.

The item refill test duplicates the orb pickup test in the level-object suite. I fold its intent into that one: a saved game at health 8 and missiles 0 with LauncherAmmoMax 4, and an orb giving 5 health and 10 missiles. The expected result is health 10 and missiles 4, capped at the maxima. One thing gets lost. The old test changed MaxHealth mid-level and sent NewItem to check that a new item is reread. The merged version no longer covers that, and I should check whether anything else does.

The NPC gift test in the level-object suite repeats what the player NPC test already walks through. I remove it and add one assertion to the player test. After the first Fire1 press and a 0.1 second run, TextNum is 1, "Bye" shows, and Gift is still 0, so the item is not handed over early. The extra run matters because the page change may not land in the same frame as the press.

The wall-turn test in the fight suite overlaps the two-player test, which already holds player two against something with zero x velocity. I append the turn-away there: set Horizontal2 to -1, run 0.3 seconds, and expect x below 1. Player two starts held between 1.5 and 2.1, so a real turn has to clear that gap.

The game-over music check after 3.1 seconds duplicates the flow test. That test now walks into the spikes at x 12 for 4 seconds instead of sending two DMG messages, and the final menu step runs 2.5 seconds instead of forcing 99 damage. The game-over music assertion stays there, so the player test can stop after "GAME OVER" shows with health 0. In the restore test the two DMG(4) calls become hazards followed by a short run, so the heal is checked against damage from real contact. The tests should pin these outcomes: the exact health and XP after contact, the capped refill values, Gift still 0 before the last page, and the turn away from the wall.